Password-protected Excel workbooks stored in a SharePoint library are not handled. When the known open password is supplied, scanning such a file from SharePoint does not report its hyperlinks, and running a replacement does not change the workbook in the library. Ordinary local workbooks work, and unprotected SharePoint workbooks work, so the failure seems specific to the password path when the file comes in as a stream. Users expect a protected workbook in SharePoint to be scanned and updated like any other, with no additional-info errors logged and the new hyperlink saved back to the library copy.

In the Excel open path, when the document is protected, the code builds Aspose LoadOptions with a password and constructs a Workbook from memstr. It does this once with MMain.PasswordOpen and also in a loop over MMain.CPasswordsImportList. For SharePoint files, memstr holds the downloaded content. It has probably already been read once, by the first unprotected open attempt that detected the protection, so its position sits at the end. The second Workbook construction then reads from the end of the stream and fails. The fault is reported as a bad password or an unreadable file, not as a stream problem.

The smallest fix is to rewind memstr to position 0 right before each password-based Workbook construction. That covers the single-password branch and every iteration of the import-list loop, because a failed attempt inside the loop also consumes the stream. I could copy the bytes into a fresh MemoryStream for each attempt instead. Rewinding is cheaper, keeps the existing variable, and works because the stream is seekable. Local files take a different route and stay unchanged.

The test needs a fake SharePoint library under SHAREPOINT_FOLDER, with a .library file that enables versioning and a workbook saved with Settings.Password "pw". MMain.PasswordOpen is set to match. The URL uses a space and "#" in the file name, to exercise the escaping. The scan must register exactly one found document and three hyperlinks for that URL. The replacement must return true and leave myTSCAdditionalInfo empty. Finally, re-scanning the library file on disk must show the first hyperlink as http://new.example.com/, which proves the change was written back. The environment variable is reset in a finally block.